The black market's world-map tile (type 550 in the map data) is not recognised as the east island. Its type is numbered as the dark boss's, so the tile is confused with that one. It should get its own number so its popup opens the black market's shop and auction.

Today EMAPTILETYPE_EAST_ISLAND takes the value of WILD_NORMAL_TYPE.DARK_BOSS. Any check on the tile type therefore cannot tell the east island from the dark boss. Tiles sent with type 550 match neither. WILD_NORMAL_TYPE has no name for this tile, so I set the enum member to 550 directly. I update the summary to say that this member is the one exception to "numbers are those of WILD_NORMAL_TYPE". The member's comment also records the server type, 15, next to the dark knight's 520/12 and the dark boss's 530/13, so the pattern is clear. Giving it a distinct value matters for switches too. The conversion to the server type in MapModel can only hold both a DARK_BOSS case and an EAST_ISLAND case once the two values differ.

Other code has to follow. MapModel's conversion needs a case that maps this tile to SVR_WILD_TYPE.BLACK_MARKET, or it falls through to NORMAL. BlackMarketView must also Init its auction list, as it already does for the shop list, or the auction tab has nothing to fill. A test should start from the tile at 104,100. It should check that the popup's special button reads "Black Market" and opens the window. It should then buy a good and check the blackmarket_buy keys, and bid on the auction lot through BlackMarketBid and check the auction_bid keys.